The event handlers in CarViewModels take parameters with generic names like `obj`, so a reader can't tell what a handler receives without tracing where the event is posted. The parameters should be named for what they actually carry: the upgrade cost, the acceleration multiplier, the load time. Comments should match the new names. Behaviour must stay exactly as it is.

In CarViewModels, three handlers take a parameter named `obj`. `UpdateUpgradleNeedCoinsView` writes a BigDecimal into `carView.needCoin.text`, so it is the coins needed for an upgrade. `UpdateAccelerate` stores a float into `accelerate`, which is a multiplier. `ShowProgress` passes a float as the duration to `DOFillAmount`, so it is a load time in seconds. The comment in `ShowProgress` even has to say "obj is the load time in seconds" to make the call readable. I'm renaming these to `needCoins`, `multiplier` and `loadTime`, and updating the XML `param` tag and that inline comment to match. I'm choosing names that say what the value means over restating the type, because a name like `bigDecimal` tells the reader nothing new.

These methods are private and are probably only wired up by method group to messenger subscriptions or delegates. Renaming parameters doesn't change their signatures, so subscriptions and callers are unaffected. I'll keep the names consistent with the sibling view models that handle the same kinds of values, such as `needCoins` in the elevator view model and `multiplier` in `SkillAccelerate`. Since behaviour doesn't change, no new test is needed. The existing behaviour is what matters, for example that `timeScale` is still set to `accelerate` on the fill tween.